When the recording hotkey is released, the hold duration used to tell a tap from a hold should reflect the moment the key actually came up. A delay before the UI thread runs the handler should not make a quick tap look like a long hold.

Today the Released handler on _hotkeyService calls OnUi with a lambda that works out DateTime.UtcNow - _recordKeyDownUtc inside itself. That subtraction runs only when the UI dispatcher gets to the queued work, not when the release event fires. Any lag in the UI queue inflates the measured hold, so a short press can be read as push-to-talk. It also reads _recordKeyDownUtc late. If a new Pressed for the Recording role comes in before the queued work runs, that field is overwritten, and the duration is measured against the wrong key-down.

The fix is to compute the held span in the Released callback itself, store it in a local, and pass that local into OnHotkey. I could instead capture the release timestamp and subtract later, but capturing the span at once closes both problems with one local. The Pressed path already stamps _recordKeyDownUtc before it queues to the UI, and this makes release symmetric with it. A test should fire Released, delay the UI dispatch, and check that OnHotkey gets the duration as of the release rather than as of the dispatch.